The nested closure class behind AsyncTask<T>'s RecoverExecute lambda has members that use a native method handle and a native field handle, but the class does not declare them. The wrapper should declare the handles its static constructor looks up, so it builds and works.

The display class __c__DisplayClass18_0 inside AsyncTask<T> wraps a native closure. Its lambda wrapper, _RecoverExecute_b__0, calls through a native method handle, and its recover member goes through a native field handle. Neither static slot is declared on the class, so the static constructor has nowhere to store what it looks up, and the members have nothing to read. The same gap exists in many other nested wrappers across the project, such as the ShopManager, MarketplaceManager and UIService ones. They get the same fix, and other files probably need it too.

I will declare two internal static nint fields in the class: NativeMethodInfoPtr__RecoverExecute_b__0_Internal_AsyncTask_1_T_AsyncTask_1_T_0 and NativeFieldInfoPtr_recover. Both share one short comment. I will use the exact names the existing code already references rather than renaming the call sites. I am using plain static fields to match the sibling classes. I still need to check that the static constructor assigns both fields. A test should confirm the class compiles, and that invoking the lambda and reading recover resolve non-zero handles.